Two host setups build their blank store logos with the same one-line expression: one fills the store manager's `listOfBrandTypes`, the other the carousel's `listOfStoreLogo`. Both sets must stay matched to Stores.xml's thumbs, named Store_N. Keep them from drifting apart when the store count or naming changes.

Today this setup assigns `sm.listOfBrandTypes` from an inline `Enumerable.Range(0, 2)` that creates a 4×4 blank sprite per store and names it "Store_" plus the index. The dress-designer host has a copy of that expression for `Carousel().listOfStoreLogo`. If Stores.xml gains a store, or its thumbs are renamed, both copies have to be edited by hand. If only one is edited, one feature's logo lookup probably fails while the other works.

I'll move the expression into a static `StoreLogos()` next to the existing `Mat` helper and call it from both places. I'm keeping a plain function that builds a fresh list on each call rather than a shared cached list, so each host owns its own sprites and textures. With the expression moved out, the designer file no longer needs `System.Linq`. This file's other `Linq` use still needs a look before anything is dropped there. A test should check that both lists hold two sprites named Store_0 and Store_1, and that those names match Stores.xml's thumbs.